The tutorial manager is hard to read. The barrel hint checks achievement slot 4 by a bare index, and that same number appears in the barrel tap handler that credits the achievement, so the link between the two is easy to break. Variable names like `Gnomename` (it holds a level id) and `val` (it holds a fade duration) say the wrong thing. Two hand-hint setups also build a throwaway DOTween sequence that is immediately replaced. I want this cleaned up with no change in behaviour, so future edits to the tutorial hints and achievements are less error-prone.

In `ShowHandOnBarrel` the hint returns early when `starByAchievment[4] > 0`. The barrel tap code elsewhere calls `UpdateAchievementProgress(4, 1)`, and the two only agree because they both write the literal 4. I want one named constant on `AchievementData`, `GOTTA_TAP_FAST`, and both sites should use it. That way, renumbering or reading the achievement list cannot quietly split the tap counter from the check that hides the hint. The constant has to equal 4 exactly. Saved `starByAchievment` data is indexed by slot, and any other value would point players' existing progress at the wrong achievement. I need to check that value where the constant is defined. Once the code names it, the comment above the check can describe it as the barrel-tapping achievement.

In the hand-tween setup for `handTween`, and again inside the `handTweenBarrell == null` branch, the field is first set to `DOTween.Sequence()` and then overwritten on the next line by the looping `DOScale` tween. The empty sequence is never used. It is only an extra allocation, which DOTween probably cleans up on its own. Dropping that first assignment keeps the field's final value and the null check exactly as they are, because the field ends up holding the scale tween either way. The field types already accepted the `DOScale` result, so nothing else needs to change for them.

The rest is renaming. In `SetGnombookTutorialsSkins` the variable holds the `LevelId` being searched for, so I'll call it `gnomeLevelId` and drop the comment that existed only to explain the old name. The `Find` predicate and the not-found `print` keep the same logic and text, apart from the variable they reference. In the background locker fade, `val` is the tween length for both the open and close paths, and the same number is passed to `Invoke("SetBgColorBlack", ...)`. Calling it `duration` makes it clear that the forced black colour lands when the fade ends. The values stay 0.4 seconds for opening and 0.3 seconds for closing.

Other spots are being tidied in the same pass, such as method-group listener registration, a named refill time and `short.MaxValue` for sorting order. None of them should change behaviour. A test should check three things. The barrel hint still appears with zero stars on the barrel achievement and is skipped once it has any. Tapping the barrel still increments that same slot. The hand hint still yoyo-scales to 1.3 over 0.5 seconds, and the locker still fades over the same durations and ends black when opened.